When a frame passed to readProgLength has a delay field of zero, the bridge still appends four zero hex digits, so the frame is sent 16 bits longer than requested. A zero-delay frame should be sent unchanged, while delays of one and more keep their current padding.

readProgLength reads the delay from hex characters 4 to 8 of each frame. It then appends "0000".PadRight(delay * 4, '0'). PadRight only pads up to the given total width and never shortens the string. With delay 1 the width is 4, so it appends exactly four zeros. With delay 2 the width is 8, so it appends eight. With delay 0 the width is 0, but the string already has four characters, so four zeros still get appended. That makes zero the one case that comes out wrong. I'll pad an empty string to delay * 4 instead. Then the appended length is exactly delay * 4 for every value, including zero, and the results for nonzero delays stay the same.

I'll extend the existing test ReadProgLengthPadsEachFrameForItsDelay with a third frame, 0A1B0000. The test should check that this frame comes back unchanged and goes out over SPI as 32 bits. The existing 64-bit and 48-bit expectations stay in the test, so the nonzero cases are still covered.